In the settings storage class for the 题目界面布局表 layout table, the local strings holding query text are named `command`. Right next to them sit real command objects: an SQLiteCommand built from App.Connection, a variable called `sqlCommand`, and the adapter's InsertCommand. A reader has to look twice to tell which "command" is the SQL text and which is the object that runs it. I want the query-text locals in SaveSettings, QueryById and DeleteById named so they plainly read as SQL strings. Behaviour, query text and connection handling should stay exactly as they are.

Three methods build a SQL string into a local named `command` and then hand it to an SQLiteCommand. SaveSettings picks one of two SELECT statements over the layout table's columns. When mIsNew is set it uses "WHERE 1 = 2", which returns the columns with no rows. Otherwise it filters on mSceneID. The string becomes the CommandText of the adapter's select command, and InsertCommand is then set up separately. QueryById builds a SELECT for a given SceneID, assigns it to `sqlCommand.CommandText` and calls ExecuteReader. DeleteById builds a DELETE statement and runs ExecuteNonQuery on a new SQLiteCommand.

The problem is only about naming. In every one of these methods, `command` is a string, yet it sits beside objects that really are commands. QueryById is the worst case: `sqlCommand.CommandText = command` reads as if one command were being stored inside another. SaveSettings has the same trouble, with `new SQLiteCommand(...) { CommandText = command }` on the line just before `adapter.InsertCommand`. Naming the string `sql` says what it holds, SQL text, and leaves the word "command" to the ADO.NET objects. That makes the methods quicker to scan and easier to change later.

I thought about other options. One is to keep `command` and rename the SQLiteCommand locals instead. But `sqlCommand` is already a reasonable name for that object, and the adapter's properties use "Command" by framework convention, so the string is the one that is misnamed. Another option is a longer name such as `commandText` or `query`. `commandText` matches the property it is assigned to, but that just mirrors the right-hand side without adding meaning. `query` is wrong for DeleteById, which runs a DELETE and not a query. `sql` is short and correct for SELECT and DELETE alike. I also considered collapsing the declare-then-assign pair in QueryById into one statement. I am leaving it, because this change is only a rename and I want it to stay obviously behaviour-neutral.

I am not touching the SQL text in any of the three methods. I read each literal carefully to make sure the only edit is the identifier, including the concatenation with `mSceneID.ToString()` and `SceneID.ToString()`. The comments stay accurate as they are. They explain the mIsNew insert-versus-update choice, the "WHERE 1 = 2" trick, and that the class neither opens nor closes App.Connection. None of them mention the variable by name. The method parameter in QueryById and DeleteById is also called SceneID, and it does not clash with the new name.

The rename is local to each method body, so nothing outside them changes. No public member, signature or field is affected. Callers of SaveSettings, QueryById and DeleteById need no edits, and mIsNew, mSceneID and the `result` field keep their roles. I still want to search the rest of the file for other string locals named `command` in methods I'm not touching. If any exist, renaming them the same way keeps the class consistent. That is a follow-up, not part of this change.

Because behaviour must not change, a test here is a regression guard, not a new check. Against an open App.Connection, the test should do four things. It should save a new layout, which goes through the "WHERE 1 = 2" path and the insert. It should save an existing one by SceneID. It should query it back by id and read the expected columns. Finally it should delete it and get back the affected-row count from DeleteById. If those round trips give the same results before and after the rename, and the project builds cleanly, the change has done what it should.